The test code has picked up noise that hides what the tests check: redundant casts, magic numbers and pass-through wrappers. In the social-sharing test, the per-level high score is cast to long when it needs no cast. Tidy it so the assertions read plainly.

The social-sharing test ends the run and asserts that the level high score was reported to the leaderboard. It reads the score with Get_highScores_perLevel_array_array(0, 0) and casts the result to long before storing it in a long local. That getter probably already returns long, or a type that widens to long implicitly, so the cast adds nothing. I drop it and keep the local declared as long. That matters because the tuple ("sb_lb_levelBlue1", highscore) has to match the element type of standIn_reportedScores for Assert.Contains to compare equal. If the getter returned a type that needs narrowing, the build would fail, so the compiler checks that the cast really was redundant.

I leave the cast on Get_sumOfHighScores_forAllFinishedLevels alone, because I have not checked that method's return type. The test's behaviour stays the same. This fits the wider cleanup: GameRun subscribes Event directly instead of going through a Report wrapper, and the opponents test uses named values instead of 120 and 7.